If a finger is still on the move stick when a match is left, the next match starts with stale stick input and the player can drift without a touch. Disabling input should leave no leftover stick state, so a new match starts still.

When InputManager is disabled, it unsubscribes from the EasyTouch start, swipe and up events and zeroes the normalized vectors curAttack, attackStart, moveStart and curMove. It leaves the screen-space values moveStart_screen, curMove_screen, attackStart_screen and curAttack_screen as they were. Because the touch-up never arrives while unsubscribed, those screen positions probably stay behind. When the component is enabled again, they can probably be used to rebuild the normalized stick value, so the player moves in the next match. Finger indices are still cleared only by Reset, as the comment says. I leave that as it is.

The fix is to zero the four screen vectors alongside the normalized ones in the same disable handler and update the comment. A test should hold a stick, leave the match, start another, and check that MoveInput() is zero and the player's position stays the same.